The RulePasteLogic paste mode has dozens of aliases for each of its three values. Every class picks its own names, so code like Add, Ignore and NewName all mean the same thing, which makes copy/paste handling hard to read and easy to get wrong. Reduce the enum to one clear name per mode and update every caller to match.

In this file the paste switch handles a stored dictionary. Add calls DatabasesCollection.AddItemGlobal with false and repoints DictionaryId to StoredDictionary.Id. Create does the same with true. Replace calls ReplaceItemGlobal and keeps the current id. Those three labels are only aliases of values 0, 1 and 2. The locator code spells the same values Ignore, AddNew and Replace, and the barcode code uses Add and AddPasteToNew, so a reader can't tell they match. I'm collapsing the enum to NewName, NewNumberedName and Overwrite. The numeric values stay the same, so anything stored or passed as an integer still maps correctly. Keeping the old names as obsolete aliases would preserve the confusion, so they are deleted outright.

Once the aliases are gone, every switch on RulePasteLogic in the project has to be renamed, including the profile, locator and barcode handlers. The compiler will flag any that are missed. Behaviour must not change. A test should check that NewName and NewNumberedName each add with the right flag and repoint DictionaryId, and that Overwrite replaces the dictionary and leaves the id alone.